The player's spell list field is named `spllsList`, a truncated spelling that doesn't match its neighbours `unitsList`, `bonusList` or the related `spellsRchrg`. It should be named `spellsList` everywhere, including tests and comments, so the code reads consistently and is easier to search.

The player class declares `spllsList` next to `unitsList` and `bonusList`. It is read all over the game: the per-frame recharge loop here walks it to count down recharges and refresh the progress bar of each spell button still recharging. The button enable check, spell button setup, click and focus handlers, the Jackpot reroll, the recharge slot lookup and the pre-game setup all use it too. So do two or three UI tests. The odd spelling makes the field hard to find when searching for "spells", and it sits awkwardly beside `spellsRchrg`, which it is index-aligned with. I could add a `spellsList` property that forwards to the old field, but that leaves two names for one list.

A straight rename is cleaner, because every user is inside the project. I need to change the declaration, each use and the comments that name the field, such as the index note in `btnSpell_Clicked` and the recharge slot note. Behaviour must not change. Then a compile plus the existing spell tests, which check button counts, money and recharge counts, should confirm nothing was missed.